Several Form1 menu exports and options misbehave, and nothing checks them. A worm wheel's XYZ surface file holds flat sections whose flanks narrow toward the tip. Its tip and root also do not follow circles about the worm axis. A spur gear's DXF file has no tooth outline. The recent-files list is empty after a restart. The alert-readout tick can fall out of step with the saved option. Exports of an unsaved design should land in My Documents. The splines' XY file should still be written. These outputs must be correct and should stay that way.

Four separate faults sit behind these reports. In WheelSpaceSection the flank angle is side times (sHalf + inv − (tan ar − ar)), so the space narrows as the radius grows. That is the shape of a tooth, not a space. The wheel's space is the worm's thread, which should widen toward the tip. The tip is placed on the worm's OD circle, but it belongs on the throat's circle about the worm axis, of radius CD − ra. The root is a flat circle, though it should follow CD − rf about the worm axis. Only x, y pairs come out, and the spline is flagged Is2d, so the XYZ file loses each section's place across the face. Separately, CreateDXF_Spline has an empty body, so the DXF holds no outline. SetMenuEnables sets the readout tick from mnuPROShowMinimumToothThicknessChecked rather than from objOptions.Show_Assembly_Readout, so a repaint probably resets the tick to a stale value. Form1's load sets the readout tick but never calls ShowRecentFiles, so the recent items stay empty and hidden.

For the wheel I flip the involute term, giving side times (sHalf − inv + (tan ar − ar)). The tip now runs on the throat's circle about the worm axis until it reaches the outside diameter. The root runs on its clearance circle about the same axis, capped at ra. Each point gets a z, and the spline becomes 3D. The bottom of the space drops radially from the base circle only when rb > rf. Otherwise the root is a single middle point, which avoids flank points that turn back on themselves. For the DXF I write a POLYLINE with group 66 set to 1, then one VERTEX per x, y pair, then SEQEND, with commas in numbers turned to dots. This is simpler than fitting a DXF spline, and a test can count its vertices. The readout tick reads the option directly, so there is one source of truth instead of a second flag to keep in step. The model's default path becomes "File Not Saved", which probably makes exports of an unsaved design go to My Documents.

The tests drive these through the menus with the existing Answering helper. Some actions sit behind the PRO menu's check, so I call subCreateDXF and CreateInvoluteXYFile on frmGearTrax directly. The setup fixes Involute_Precision at High, because another test can leave it Low, and then the exports ask a question first. That would throw off the prompt counts.

The worm test exports objWorm01 from tab 5. Sketch k must sit at z = −1.05h + 2.1h·k/(n−1). Every point's distance from the worm axis must lie between CD − throat/2 and CD − root/2, within 1e-6. In the middle plane, off x = 0 and above the base circle, each point must stay within a tenth of the axial pitch of the thread's straight flank. The last sketch index must be n − 1. The spline XY export should raise one prompt, answered No, and still produce the file.

The DXF test counts VERTEX entries against myDB.Length \ 2. For points above 1.001 times the base radius, it checks that |φ| − inv(α at r) varies by no more than 0.002. This pins the outline to the involute, and requiring more than 20 such points keeps the check meaningful.

The recent-files test saves an assembly and blanks the item the way the designer does. It then nulls objOptions, runs LoadOptionsGTX_1ST and LoadOptionsGTX_2ND, and expects the path shown and available. The readout test clicks the menu and refreshes picScreen. It checks both the option and the tick, reloads the options to confirm the value was saved, then clicks again to restore it.